The configuration's camera list does not reliably come back from disk with each camera's concrete kind, because the camera kinds the loader recognises are not the ones the settings window lets the user pick. A saved camera, such as an MJPEG one, should reload as the same kind with its settings intact. Exiting the app should also not fail when startup never got far enough to set up the settings helper.

Right now JsonCameraSettingsConverter builds its list of known types by scanning only the assembly that declares ICameraCaptureSettings for concrete, non-interface types that implement it. That list is probably wrong in both directions. Kinds defined in other assemblies (MjpegCameraSettings likely lives in its own one) are missed. Any concrete implementer in the core assembly gets in, even if the settings window never offers it. The settings window already works from a list of visible camera settings types, so I hand ICameraCaptureSettings.VisibleCameraSettingsTypes to the base JsonTypedConverter. The converter then accepts exactly the kinds a user can create. A saved kind outside that list would no longer resolve, which is acceptable since the UI cannot produce it, but I still need to look at how JsonTypedConverter handles an unknown type.

The test should go through ApplicationHelper with the program's real converters. It should save an MJPEG camera plus Raceresult and Alge timing ports, reload them, and check the concrete types and a field of each. Constructing a helper outside the normal startup also made me notice that OnExit calls Helper.Close() even when Helper was never created, so that call becomes Helper?.Close().